The return-order Excel export fills cells from an array of column letters "A" through "P", but that array is named `rows`. Anyone reading or maintaining the export loop can easily mistake which index picks the spreadsheet row and which picks the column. Export behaviour must stay exactly the same. The code should just say what it means, so that later changes to the export are less error-prone. This is part of a wider naming cleanup in the management pages.

In the export branch, the code loads the order list into a DataSet via `rs.GetOrderList(where)`. It then loops over every data row `i` and every column `j`, calling `eh.SetCells` with the row number `(i + 2).ToString()` and an entry of a letter array indexed by `j`. Special cases turn `UserID` into a user name and map `Status` "2" to "已处理", with anything else becoming "未处理". The letter array holds Excel column letters, yet it is called `rows`. So a line that reads as "rows[j]" is actually selecting a column. That is the whole problem: a misleading name, not wrong output.

I'll rename the array to `columns` and update its three uses in the `SetCells` calls. I'm not restructuring the loop or computing the letters from `j`. That would change behaviour for more than 16 columns, and this task is only a rename. Other pages are getting the same treatment, with names like `dt_UserInfor` becoming `dt_PowerToRoles` and `BrandName` becoming `name`, so a plain rename keeps this in line with them.

Edge cases stay exactly as they are. The letter table still ends at "P", and the column index still comes straight from `j`. I should check that no other use of `rows` remains in this method. A quick test is to export a small filtered set before and after the rename and compare the generated workbooks cell for cell, including the `UserID` and `Status` columns. They should be identical.